When a reminder call reaches the cell phone and the user picks a new time from the rescheduling menu, the voice announces the wrong number of hours. Pressing 1 moves the reminder one hour but the caller hears "0". The spoken confirmation should match the delay that is applied, and a test should prove this for a menu choice.

In frmDirectReminder, each rescheduling branch for menu keys 1 to 5 builds inSpeech from nextReminder1, a number and nextReminder2. The number is the interval index passed to rescheduleInterval, which is the key minus one. The reminder moves correctly: key 1 gives 60 minutes and key 2 gives 120 in the test. Only the announcement is off by one, so key 1 is read out as zero hours. I will keep rescheduleInterval and its indices as they are, because the move itself is right, and have each branch speak the key's own number, 1 through 5. The comment explaining the old index-based wording goes too.

In VoiceJobsTests, the menu case now presses "131" and expects 60 minutes instead of "132" and 120. The one-hour choice is where the old code said "0", so it shows the error most clearly. After the time moves, the test waits until nextReminder1 & 1 & nextReminder2 is said. It checks the speech only when minutes is 60. The retry key and the no-answer case do not use the menu announcement.